The collection screen is broken in two ways. Pressing the collection button runs the setup for the achievement list and the ura-mode status, but the collection panel never appears and the GUI state does not change to the collection screen. And the items that unlock late (the Ending entry once every bear level and sweet is collected, and the ura-mode status, header and ura-ending entries) are created loose in the scene instead of inside the collection list. So they are not laid out, do not scroll, and cannot be used. The wanted outcome: the collection panel opens from its button, and these items appear at the end of the list and work.

Today the Ending, UraMode, UraHeader and UraEnding prefabs are each made with a bare Instantiate. Nothing attaches the clone to the collection's UIScrollList. The ending code then finds "EndingButton" on the clone and sets its methodToInvoke, and the ura code wires the speed slider and the level text. All of that wiring works on an object that is not in the list, so the player never sees it in the right place. I'll put the instantiation in one helper, AddCollectionItem, in the partial GUIManager that already builds the prize list. It instantiates the prefab, calls SetActiveRecursively(true) in case the prefab is stored inactive, and passes the clone to CollectionList's AddItem. Then the scroll list handles position and clipping. Moving the clone by hand under the list's transform would skip the list's own layout and scrolling, so that is the wrong fix. The helper returns the clone, so the existing GetComponent and Find calls keep working unchanged.

The other fault is in the handler that opens the collection, the one that destroys TutCollection. It fills the lists but never shows the panel. Before assignAchieveList runs, I'll call startMenu, set state to GUISTATE.COLLECTION, and call PanelManager.BringIn("GUICollection").

Items are appended, so they come after the dances and sweets. The existing isEnding, isUraModeCreated and isUraModeCompCreated guards should keep repeat openings from adding the same item twice; that is worth checking. The lookup also depends on CollectionPanel having a child named exactly "CollectionList".

A test should use a save with everything collected and cover these points:
- Pressing the collection button brings in the panel.
- An ending entry sits at the end of the list.
- Tapping its EndingButton starts the ending.
- A save without full collection shows no ending entry.